Across the scripts, calls to Instantiate are wrapped in explicit casts to GameObject. There is also one place that casts the result of MenuProvider.Instance.GetMenu to Component before calling GetComponent. These casts are leftovers from the older untyped API. They add noise, make long lines harder to read, and hide the types that are actually returned. I want these call sites cleaned up so they rely on the typed results directly. Behaviour must stay exactly the same: the same prefabs spawn, they get the same names and parents, and the same UI time gets played.

Today the FsmEntity methods InstaceFsmObj and the bullet-trace code write (GameObject)Instantiate(...). Unity's generic Instantiate<T> is picked up whenever the argument is already typed as a GameObject. In that case the call returns GameObject and the cast does nothing. The same holds for fsm.gameObject, which is a GameObject. The bulletTrace and bulletTraceSpecial entries and bulletTraceEffectPrafab are probably GameObject fields or arrays on AppData, and I need to confirm that. If any of them is typed as UnityEngine.Object, dropping the cast stops compiling, so I'll check each declaration before relying on inference. In TimeGo, dropping the cast to Component works only if GetMenu already returns something with GetComponent. It probably returns a Transform or Component, so the cast can go, but I should look at its signature.

The other approach would be to keep the casts or switch to the `as` operator. Either one just repeats the type the compiler already knows, and `as` would also turn a wrong type into a silent null. Removing the casts keeps the compile-time typing and makes any future change to a field's type surface as a build error.

This has to be applied the same way in TriggerMachine, MenuStageResult, and the three Instantiate sites in MenuProvider, and anywhere else the pattern shows up. There is no runtime edge case, because the generic and non-generic paths clone the same object. A useful check is that the project compiles and that a spawned menu still loses its "(Clone)" suffix and ends up under the right parent.